When a community meme fails to download, the loading spinner never goes away and keeps spinning indefinitely, which leaves the screen looking stuck. The progress indicator should always be hidden once the download attempt ends, whether it succeeds or fails.

DownloadMeme awaits AzureStorage.DownloadFileAsync, turns the bytes into a bitmap with GetBitmapFromBytes, and sets it on imageView. Only after that does it hide indeterminateProgressBar. If the download or the bitmap conversion throws, for example on a network error or a missing blob, the exception skips the last statement. The spinner then stays visible, and the user has no sign that loading has stopped. A null communityMeme, or a null bitmap, already reaches the hide call, so the only gap is the exception path.

I'm moving the visibility change into a finally block around the whole body, so every way out of the method hides the spinner. I'm not catching the exception here. Swallowing it would hide failures from the caller, and how errors get reported probably belongs to whoever awaits this method, which still needs a look. A test should make the download throw, then check that the progress bar ends up Invisible and the exception still propagates.